AddFees writes fee rows into YJ_YWJJ00 with two near-identical insert statements. One is used when a specific charge item (sfxmid) is given, the other when the charge items come from the treatment-to-charge mapping for zlxmid. The column list, sequence and bound values are repeated in both, so any change to what gets inserted has to be made twice and can drift. I want one insert statement that serves both cases, and each case must insert exactly the same rows as it does today.

AddFees first updates LBBH00 on YJ_YW0000 from BM_ZLZD00. It then branches. When sfxmid is non-null, it inserts one row per matching BM_YYSFXM record, selected by SFXMID, and returns early. Otherwise it joins XT_ZLSFGX to BM_YYSFXM on SFXMID, filters by ZLXMID, and inserts one row per mapped charge item. Both inserts share the same target columns, the same SQ_YJ_YWJJ00_ID0000.NEXTVAL id, and the same YJDJH0, SL0000, CZY000 and CZYKS0 bindings. They differ only in the row source and the last named parameter.

I plan to keep a single insert and vary only the FROM/WHERE fragment and the final parameter pair. To make one select list fit both sources, I alias BM_YYSFXM as s in the direct-item fragment as well, so s.SFXMID and s.XMMC00 resolve either way. The last parameter name becomes "SFXMID" or "ZLXMID" depending on whether sfxmid is null, and its value is sfxmid ?? zlxmid. The decision has to match the fragment choice exactly. If the fragment binds :SFXMID but the parameter is named ZLXMID, or the reverse, the statement fails. So I base both choices on the same sfxmid != null test. The fragments are fixed literals, and every value still goes through named parameters as before. I also considered building two full SQL strings, but that would bring back the duplication I want to remove.

The LBBH00 update still runs first in both paths. The early return goes away because nothing follows the single insert. Callers should be unaffected since the signature stays the same. A test should cover both paths. With sfxmid supplied, exactly the matching BM_YYSFXM item is inserted with the given quantity and operator fields. With sfxmid null, one row is inserted per XT_ZLSFGX mapping for the zlxmid. With sfxmid null and no mappings, nothing is inserted and no error is raised.